The collection-changed handlers in the models, Stations_CollectionChanged and Nodes_CollectionChanged here and Ports_CollectionChanged elsewhere, store each NotifyCollectionChangedAction value in a throwaway local (npa, npb, npc) before comparing it with e.Action. Several other spots in the models and loader also keep single-use temporaries or casts that do nothing. This makes simple code harder to scan and hides what each branch handles. I want these handlers, and the similar spots, to read directly as "if the action is Add / Remove / Reset", with exactly the same behaviour as now.

Right now each handler assigns NotifyCollectionChangedAction.Add, Remove and Reset to locals named npa, npb and npc, then tests e.Action against those locals. The names say nothing, so a reader has to look back to learn which branch handles which action. The locals only hold enum constants, so putting the enum member in each comparison changes nothing at runtime. Adding, removing and reindexing stations, nodes and ports stays the same. One thing needs care in Stations_CollectionChanged: the Reset branch reuses npb when it builds a new NotifyCollectionChangedEventArgs for a recursive Remove call. Once npb is gone, that call has to pass NotifyCollectionChangedAction.Remove itself, or the code will not compile.

I could keep the locals and just rename them, but that still leaves a layer of indirection for a value that is already self-describing, so I am inlining them. I am tidying the matching spots the same way. In the process-removal loops, the act and tact temporaries go, and each item is passed to Remove straight from the array. The serialized patch string is returned directly instead of through p. I am also dropping the casts to object and IContractResolver in the ?? and ?: expressions. Those casts are only redundant if the compiler can type each expression without them: the ?: can rely on target typing, but the ?? cannot, so mapping.Asset probably needs to be typed object, and ContractResolver is IContractResolver. I need to confirm the project's C# language version supports that before I rely on it.

This is a refactor, so what a test should pin down is that behaviour stays the same. Adding items should assign increasing Idx values. Removing items should renumber the remaining items from zero. A Reset on Stations should still run the recursive Remove path, using the stations collected from Parent's station activities, transport activities and rendering condition, or an empty set when Parent is null. A plain build is the main check on the dropped casts.